Several WCDMA mode tests check numbers that the driver under them happens to produce: constellation point ratios against the QPSK input, EVM below a threshold, SEM mask maxima equal to the spectrum, an exception before any measurement. That ties them to the driver's arithmetic, not to what the mode itself promises. Rewrite them around the mode's own contract. ACP absolute power traces come back in reverse order, with the lower and upper side of each offset sharing one plot visual specifier. SEM masks carry their names. Static fetches pass on exactly what the driver returns.

The ACP test today fetches absolute power traces for carrier0, offset0 and offset1 and expects specifiers 1, 1, 0. It then fetches the ACP spectrum into spectra[0] and compares its maximum with spectra[2]. That last step checks a coincidence between two driver results, not anything ModeOperations does. The case also never covers what matters for ACP: each offset has a lower and an upper side, and those two traces should be drawn alike. I'll pass carrier0, offset0, offset0, offset1, offset1 and expect 2, 2, 1, 1, 0. That pins both the reverse ordering and the pairing of sides in one assertion. The ArgumentNullException check for a null channel list stays. I'll rename the test so its name says the sides share a specifier.

The SEM test mixes two things. One is the mode's own job: the absolute and relative masks are named "Absolute Mask" and "Relative Mask". The other is driver behaviour: the absolute mask's maximum equals the spectrum's, the relative mask peaks at 0, and FetchSemSpectrum throws InvalidOperationException on a host that never measured. Those depend on how the underlying driver computes and guards results, and the mode probably does nothing to produce them. I'll keep only the naming checks and drop "nothing fetches before a measurement" from the name. That also removes the only use of TestHost.Open in that test.

The static operations test reasons from the QPSK waveform: it expects constellation length equal to the sample count, real/imaginary ratios matching to three places, and EVM below 0.01. What StaticModeOperations.FetchModAccConstellationTrace and FetchQEVMEVMTrace actually promise is that they hand on what the driver fetches. The stronger and less brittle check is to fetch the same traces straight from the driver and compare for equality. To do that the test needs the same RFmxInstrMX the host uses. It can then call GetWcdmaSignalConfiguration and read ModAcc.Results.FetchConstellationTrace and Qevm.Results.FetchEvmTrace with the same selector string and timeout. The alternative, rebuilding the expected values from the waveform in the test, would just copy the driver's maths into the test again.

This means the test helpers must accept an instrument. Open and Measured currently take a signalName that is passed to host.Open. I'll replace that parameter with an optional RFmxInstrMX. When it is null, the helper falls back to a fresh RFmxInstrMX("Test", string.Empty), and host.Open always gets string.Empty as the signal name. I should search the test project for any caller that passes a non-empty signal name. Those would need adjusting, and I probably need to check that none relies on a named signal. Measured keeps analysing the QPSK waveform and initiating, so the driver has results to fetch.

Edge cases: the direct driver fetches happen after Measured has initiated, so both paths should read the same stored results. Comparing arrays with Assert.Equal checks element by element, which is what I want for ComplexSingle and float samples. In the page-creator tests, the assertion that the bandwidth tier-2 list is empty also looks like it pins something the mode does not own, so I'll drop it there too.

What the tests should pin afterwards is the mode's own behaviour. That means reverse order with paired specifiers for ACP absolute powers, a null argument rejected, mask channel names, and exact pass-through of constellation and EVM data. None of it should depend on numeric properties of the waveform or on the driver's rules about fetching before a measurement.